The VWPicker renderer on Android currently paints the whole picker background in the border color, so the picker looks like a solid block of that color and any separate background color is lost. Both the background and border colors should show, as intended.

Right now, when the element is set up, the renderer calls SetBorderColor. It takes the view's BorderColor and applies it to Control.Background as a color filter with PorterDuff.Mode.SrcIn. As the existing comment says, that tints the existing background entirely with the border color and keeps only its shape. The result is a fully colored picker, not a border. There is already a SetBackground method, documented as combining the background and border set methods into the final colors, so that is the right place for this work.

I'll call SetBackground in the setup path instead of SetBorderColor. I'll keep SetBorderColor but have it just call SetBackground, so anything else that calls it, such as a property-change handler, which still needs a look, gets the combined result rather than the tint. I need to check that SetBackground itself doesn't call SetBorderColor, or the two would recurse. A test should confirm that a picker with distinct BorderColor and BackgroundColor shows both, and that changing BorderColor alone no longer floods the whole control.